In CharacterControl's Move, the raycast result is stored in a variable named `ray`, though it holds a RaycastHit and not a ray. There is also a `hitPosition` local that is only half used, since the other coordinates read the transform directly. This makes the tile-tracking code misleading to read. It should be tidied with no change in behaviour.

Move casts a ray straight down from one unit above the character's position, up to 100 units, against tileMask. It copies the transform position into a local `hitPosition` but only takes its x from there. The y and z come straight from `this.gameObject.transform.position`. The out parameter is called `ray`, so reads like `ray.collider.gameObject` suggest a Ray when the variable is really the hit. The `hitPosition` name also hints at a hit point, yet it is just the character's own position, read before any cast happens.

I'll rename the out variable to `hit`. I'll drop `hitPosition` and read the x component straight from the transform, the same as y and z already are. The origin, direction, distance, mask, lastTile comparison, the ResetLayer broadcast, the LeftLayer message and the TileControl layer check all stay as they are. Every use of the old name inside the if-block needs updating. A quick play check should show tiles still resetting and changing layers as the character moves from tile to tile.